The Docx2PDF startup configuration still assigns the marker mode through MarkerHelper.IsCalvozoMode. That name no longer matches the marker helper, which the rest of the code now uses as IsDuotecMode. The app should keep reading the existing "IsCalvozoMode" app setting and should build against the renamed flag.

Right now the configuration block parses AppSettings["IsCalvozoMode"], falls back to "false", and stores the value in MarkerHelper.IsCalvozoMode. The other code that reads marker mode, such as the live-measurement check in the Dadex view model, already tests MarkerHelper.IsDuotecMode. So this assignment is the stale reference. It probably no longer compiles, or if an old alias still exists, it sets a flag nothing reads. The fix is to point the assignment at IsDuotecMode.

I am keeping the config key "IsCalvozoMode" unchanged on purpose. Renaming the key would silently reset existing installations to false, because of the fallback. The neighbouring marker-key settings stay as they are. I still need to check other places that may set or read IsCalvozoMode. A test should confirm that setting "IsCalvozoMode" to true in app settings makes MarkerHelper.IsDuotecMode true, and that a missing key leaves it false.